The HL7 export has three problems. A scheme that names its character set the HL7 way, such as "BIG-5", does not produce the code page .NET uses for it (950). A job with mixed accounting, when neither the scheme nor the caller names any sub-labs, is not handled cleanly. It should give an empty message, because no result belongs to a sub-lab. Wrapped report text in NTE segments can run past the configured line width. Lines must break at word boundaries and stay within the width, because receiving systems cut or reject longer lines.

Today the encoding check in the test only covers a name that already resolves, and the file encoding comes back as 28591. An HL7 character set name like "BIG-5" is not spelled the way .NET knows it. So the converter probably fails to resolve it, or falls back to a default, instead of returning 950. I want the HL7 names mapped to their .NET code pages before the lookup. Keying everything off Encoding.GetEncoding alone does not work, because the HL7 spellings differ. The test switches the last ENCODING command of the scheme to "BIG-5" and expects 950.

For mixed accounting, the existing test builds its sub-lab list from the scheme. When getHL7FromJSON is called with no sub-lab argument and the scheme names none, the code probably reaches for a missing collection. Since no result can belong to a sub-lab, the right output is an empty string, not an exception. A test should convert a mixed report with the default scheme and a null sub-lab argument and expect "". A related change on the LDT side makes a failing row or a mixed job without sub-labs cost only its own part. The two should probably behave the same way.

The main-text wrapping currently produces "Bitte beachten: Probe" as one line, which is longer than the width allows. The wrap probably measures the line before adding the next word, or does not count the joining space. The fix should measure the candidate line including the separator and break before the word that would overflow. With that fix the text splits into "Bitte beachten:", "Probe war", "haemolytisch" and "Kontrolle empfohlen", and the NTE numbering runs to 4. The explicit CRLF must still force a break. One edge case still needs a look: a single word longer than the width. The LDT side now cuts such a word at the line length, and the HL7 side probably should too. In the status test I change the changed parameter's clear result to "< 0,5" so that it matches its reference text.